Binary formatting of 64-bit integer values is wrong. It pads to a 64-bit default width but drops the upper 32 bits, so any value above the 32-bit range shows incorrectly. The full 64-bit pattern should appear, matching how the narrower integer types show their whole width.

In this formatting method, the Int16 and Int32 branches cast the value to an unsigned type of the same width before calling PELMETRAFormatHelpers.FormatBinary. The Int64 branch casts to UInt32, which truncates the value, although it still defaults yMaxLen to 64. Anything that uses bits 32 to 63, including every negative long, comes out as the low half padded with zeros. The comment there even notes this. The fix is to hand the whole Int64 to FormatBinary and reword that comment. The binary formatting for long in the DataImport form has the same uint cast, so it needs the same fix.

I still need to check that FormatBinary has an overload that takes a long, or accepts one without narrowing it. I also need to check that it prints negative values as their full two's-complement bits rather than as a minus sign. Tests should pin down a value such as 1L shifted left by 40, a negative long, and an explicit yMaxLen smaller than 64.